In the stock list, scrolling to load more rows while the list is refreshing (for example after changing a filter) can fetch an extra page against the old or partially reset state. The result is duplicated or out-of-order rows, or rows that don't match the current filter. While a refresh is running, load-more should do nothing, so the list always matches the active filter.

The refresh method resets _page to 1 and _hasMore to true, then awaits the filtered query. LoadMoreAsync is guarded only by _loading and !_hasMore. During a refresh _hasMore has just been set to true, and _loading is not set by the refresh. So a scroll-triggered LoadMoreAsync can slip in mid-refresh, request the next page with the reset counters, and append rows that the refresh then clears or duplicates. The existing comment claims the guard covers this case, but it doesn't.

I don't want to reuse _loading for the refresh, because LoadMoreAsync's finally clears it and would drop the flag while the refresh is still running. Instead I'll keep a separate _refreshing counter. It goes up before the try and comes down in a finally, so failures reset it too. A counter rather than a bool means overlapping refreshes don't clear each other's guard. LoadMoreAsync returns early while the counter is above zero, and I'll update its comment to match. A test should start a refresh, trigger load-more before it completes, and check that no extra page is requested and the rows match the refreshed result.